The resource accessor classes keep a static culture field that is never assigned, yet every lookup passes it along. This is misleading noise that suggests per-culture overrides exist when they don't. Simplify the accessors so lookups use the resource manager's default culture behaviour directly. Returned resources must stay the same.

Today each generated-style property, such as BuiltInLibrary_xml and RhinoLogoSmall, calls ResourceManager.GetObject with the name and resourceCulture. That field is declared static and has no setter among these members. Unless something else assigns it, it stays null, and GetObject with a null culture falls back to the current UI culture. The single-argument overload does the same thing, so dropping the argument and the field changes nothing about which resource comes back. The other option would be to keep the field and expose a Culture property the way the designer template does. Nothing here uses that, though, and it would only keep an unused knob around.

The same cleanup applies to the sibling resources class with the bitmap icons (Add, MoveUp, Sort_ZA and so on), so both stay consistent. I should still grep for any remaining reference to resourceCulture in case something assigns it. A test only needs to check that the properties still return non-null objects of the expected type.